The version 43 database upgrade step drops the old ApplicationInfo table before creating and filling the new tables. If anything fails partway through, the error is only printed and the old data is already gone. A failure should leave the database unchanged instead.

Right now DBVersion43UpdateChainPart opens a SQLiteConnection, reads the first ApplicationInfo row, drops ApplicationInfo, creates ApplicationInformation, ColorProfile and so on, and carries on through the AllEvents region. Any exception lands in the catch, which only does Console.Write(exception.Message). Every statement auto-commits, so a failure after the first drop leaves the database half-migrated, with the old tables gone. The comment even says the data is lost. The fix is to run the whole step as one unit. I'll call BeginTransaction before the ApplicationInfo region, Commit after the AllEvents region, and Rollback in the catch, then update the comment to match.

I'm keeping the existing try/catch and the swallowing of the exception rather than restructuring it. That keeps the change small, though it still needs a look whether the caller then treats the version as bumped. I'm relying on SQLite allowing DROP and CREATE TABLE inside a transaction so that they roll back. Rollback is only reached from the catch, and a failure in Commit itself also ends up there. Nothing else in the file should need to change, but a test should force an exception midway through the step and then check that ApplicationInfo and its rows are still present and no new tables are left behind.